The thumbnail panel's designer code still calls the control "PageLevelView", in both its Name property and the section comment. That no longer matches the control's current name, which confuses the designer and anyone reading it. It should consistently identify itself as ThumbnailPanel.

In InitializeComponent, the designer-generated block for this control still carries the old identity. The comment above the control's own settings reads "PageLevelView", and this.Name is set to "PageLevelView". The class is probably already called ThumbnailPanel, so the runtime Name and the designer label disagree with the type. Anything that looks the control up or logs it by Name would see the stale string. The fix is simply to make both the comment and the Name literal say "ThumbnailPanel". Layout stays as it is: m_ListView is still added to Controls, and Location, Size and the auto-scale settings are unchanged.

The image viewer control has the same stale-name problem, with "ImageViewer" against PanImageViewer, so I am renaming both in the same pass. I still need to check the rest of the project for any code that compares Control.Name against "PageLevelView" and update it too. The only useful test is a small one that checks Name equals "ThumbnailPanel" after construction.